On the output page, choosing "None" for an output's speaker assignment does not hold. The filters open and the device is updated, but when the page reads the device back and refreshes, the output label and speaker code come back as they were. The Main/Sub master also misbehaves: when no output is a subwoofer any more, it should fall back to "Main" and refuse to switch to "Sub". When a subwoofer output exists again, switching should work. The page and the device need to agree after a refresh, and tests should cover both behaviours.

The form code reads and writes each output's side, site and speaker code through `CurDM.OutModeList[...].OutputMode`. The reads happen in the refresh that fills each `LevelBar` (`SideX`, `SiteY`, `Speaker`). They also happen in the loops that decide whether any output has speaker code 8, which is the condition for a Main/Sub split existing, and in the left/right prompt that seeds `Frm006.LeftRight`. The "None" handler zeroes side, site and speaker on `OutModeList` too. A second place, the check against `SpeakerType.Sub`, reads the same list.

The symptom is that a pick looks right until the page reads the device back. Then `RefreshOutMode` followed by `RefreshForm` restores the old assignment. So the list the form reads from is probably not the one the device read-back keeps current. `ChModeList[...].ChMode` looks like that up-to-date store, but I still need to confirm that `RefreshOutMode` fills it. That one mismatch probably explains both bugs. "None" gets undone because the refresh repopulates from stale data. The Main/Sub fallback misjudges whether a subwoofer exists because it also reads the stale speaker codes.

I'll move every read and write of side, site and speaker over to `ChModeList[...].ChMode`. That covers the refresh, both isMain loops, the `Frm006` seed, the "None" handler and the `SpeakerType.Sub` check. I could instead keep `OutModeList` in sync after every pick, but that leaves two sources of truth and the same drift waiting to happen. The loops still iterate `OutModeList.Keys` while indexing `ChModeList`. That only works if both dictionaries share the same channel keys, which I should check so no lookup throws. The "None" handler zeroes the model and then sets the bar fields to 0 again; that repetition is harmless.

The test needs two scenarios. In the first, picking "None" on Out3 opens the filters: high-pass fc of 20, low-pass fc of 22000, and device speaker 0. After `RefreshOutMode` plus `RefreshForm`, the bar should show `SetOutName(0, 0, 0)` and speaker 0. The existing `pick` helper is tied to Out3 and always calls `fc_Click`, but "None" goes through its own click handler. I'll generalise the helper to take a bar and route `ts_0` to `ts_0_Click`, and keep `pick` as the Out3 shorthand.

In the second scenario, I switch the MainSub bar to "Sub", then reassign Out4 and Out5 to non-subwoofer roles. The bar should drop to "Main", and clicking its title should leave it on "Main". After making Out4 a subwoofer again, a click should reach "Sub". Out4 and Out5 then go back to their subwoofer picks, and their filters and gains are restored with `PutBack`. This assumes Out4 and Out5 are the only subwoofer outputs in the fixture, which I should check. The final click on Out0's title stays so later tests see the same page channel.